When a Fenretro frame reports more analog outputs, digital inputs or digital outputs than the controller has slots for, or the controller's array for that channel type is missing, parsing fails instead of cleanly rejecting the frame. Such frames should be refused and the parse should report failure.

The parser reads a count byte for each section (AONum, DINum, DONum) and checks only that the frame is long enough to hold that many entries before copying them into _controler.AOData, DIData and DOData. Nothing compares the count with the destination arrays. So a frame that says it has more entries than the controller holds, or any frame when an array is null, probably throws partway through, leaving some data written and the rest not. I'll add the capacity check to the same early-return condition that already handles short frames, so the method keeps returning false for every bad frame.

A count of zero must still pass even when the array is null, since nothing gets written then. That is why the null and length test only applies when the count is above zero. The existing length tests stay as they are. Tests should cover each section with a count one above the array length, a null array with a nonzero count, a null array with a zero count, and a count exactly equal to the array length.